The settings screen builds language buttons from a fixed list of six languages: English, Russian, German, Japanese, Korean and Italian. That list can drift from the languages the game actually supports. The buttons should match the languages that are really available, so players never pick one without translations.

In SceneBuilder, the settings panel loops over a literal array of six SystemLanguage values. For each value it adds a SetLanguageButtonController under setting.languageBackground, named after the language. Nothing ties that array to what LangManager can load. A language added to the localisation data gets no button, and a button stays if a language is dropped. I want the button set to come from a single source of truth. LangManager.IsLanguageAvailable already answers that question, so I filter every SystemLanguage value through it.

Enum.GetValues<SystemLanguage>() plus a Where needs System.Linq. I use the generic overload, which needs the project's runtime to support it; that still needs a look. Button order now follows the enum's underlying value order, not the old hand-picked order, and I probably should check the layout. A test should build the settings scene and assert one button per available language, each carrying the matching language value.